Receive mode over TCP never ends on its own: after the client disconnects, the tool keeps running until Ctrl+C. UDP send mode also refuses to start if another program already listens on the same port, even though that is the usual setup on one machine. Receiving should stop cleanly with exit code 0 when the TCP client leaves, and the UDP sender should share its port with a receiver.

In the program, the receive loop treats a `Receive` result of 0 the same as a Ctrl+C-closed socket: it prints nothing and relies on `_cancelRequested` to end the loop. When a TCP peer closes cleanly, `Receive` keeps returning 0 (or throws on a reset), so the loop just spins and the process never exits. The UDP sender is built with `new UdpClient(localEndpoint)`, which binds before `ReuseAddress` is set, so the option does nothing for that bind. The sender probably fails whenever a receiver already holds the port. I mean to end a TCP receiver on 0 by setting the flag. I also mean to create an unbound `UdpClient`, set `ReuseAddress`, then bind. Sends that fail because an earlier datagram was refused should be caught and ignored, so sending goes on.

The tests need to pin down both behaviours. A new test on its own port, 47105, answers "r", "t" and the port, connects a `TcpClient`, sends "Bye", waits for "Data received: Bye", then disposes the client. It asserts exit code 0, so a hang or a crash on disconnect fails. The existing UDP send test gains a `UdpClient` receiver bound to `IPAddress.Any` on the port, with `ReuseAddress` set first. It binds before the session is answered, which proves the sender can still bind. The raw socket still does the actual reading of datagrams.